The test session setup replaces the main window on each new test thread, but the SQL-error thread left over from the previous main window can keep running. Each session should start without that leftover thread, much as the program's own exit ends it. Otherwise later tests may be disturbed.

The session setup in Oturum sets KUL.KOD to "1". It disposes GALBEREX.genel.F_ANA if that window is not already disposed, because the window belonged to an earlier test's thread that has ended. It then builds a new Ana and calls PRG_GIRIS through a FIRMA_DEG. Disposing the form does not stop GALBEREX.genel.SQL_TH, the SQL-error thread that goes with the old main window. So a thread from a previous test can outlive its window and keep going while the next session runs.

I plan to end that thread the same way the program's exit does, with Abort. I will only do this when SQL_TH is not Nothing and IsAlive, so a first run or a thread that has already finished is left alone. This must happen before the new Ana is created. If the new window starts its own SQL_TH, aborting afterwards would kill the new thread. Whether Ana really starts SQL_TH needs a check. A test should open two sessions in a row and confirm that the first session's SQL_TH is no longer alive once the second one begins.